Some file kinds, namely recent statistics, scanner station, static configuration and form template, are currently treated as distinct, unrecognised types. They should be treated the same as the corresponding existing kinds: statistics files for the first three, and staging configuration for form templates. That way code that handles those categories also picks them up.

Right now the enum inside the MeltaLor namespace lists FormTemplate, RECENT_STAT, ScannerStation and StaticConfiguration as ordinary members in the sequential block. So each gets its own auto-numbered value. Any switch or comparison against STATISTICS or STAGING_CONFIG misses them, which is probably why these files are not handled like their real category. The block already turns other names into aliases, for example Config and ConfigurationFile pointing at STAGING_CONFIG and UnSaved at UNKNOWN. I'll follow that pattern: I'll take the four names out of the sequential block and redefine them as aliases, mapping RECENT_STAT, ScannerStation and StaticConfiguration to STATISTICS and FormTemplate to STAGING_CONFIG.

One side effect is that removing four members from the middle of the auto-numbered run shifts the numeric values of everything after them, such as Scanner_Batch, Script and VSF. Anything that persists or exchanges these numbers needs a look. Parsing or printing by name also changes: turning the enum into a string for an aliased value yields whichever name the runtime picks, so name-based lookups probably need checking. I'd test that each alias equals its target value, and that round-trips through persisted values still work.